In the language-switch handler of MainWindow, the replacement window is held in a local named `meta`. The name doesn't say what it is, and that makes this short restart sequence harder to follow. The variable should have a name that says it is the new main window. Behaviour must not change.

When the user picks a language different from `L10n.Current`, the handler calls `L10n.Set`. It then builds a new MainWindow at the current Position, Width and Height. The new window becomes the desktop lifetime's MainWindow and is shown. If the old window is maximised or fullscreen, that state is copied over after Show. Then `StartAsync` is fired on the new window and the old one closes. All of that is fine. The only problem is the local called `meta`, which says nothing about its role. I'm renaming it to `window`, the plain name. This is part of a wider naming cleanup elsewhere in the code: `padge` becomes `badge`, `bit` becomes `reason`, and `_sizeAscending` becomes `_ascending`.

Every use of `meta` has to change together: the initialiser, the `cd.MainWindow` assignment, Show, the WindowState copy and `StartAsync`. I have to keep the unqualified `WindowState`, `Position`, `Width` and `Height` on the right-hand side pointing at the old window, so only the target side gets the new name. There is nothing new to test. Switching language should still bring up the new window in the same place and in the same maximised or fullscreen state.